When I pick "pay all spendings" as a debit in the automatic operation screen, the expected amount shown is not the sum of the planned spendings. So the "A épargner" hint is wrong, even though a credit of all spendings already behaves. Debiting all spendings should show and expect the combined planned amount, so the user knows what to enter.

The view model builds a synthetic DepensePrevueAffichee for SpendingManager.PAYMENT_ALL_SPENDINGS. It fills AccountName and SpendingMonthly with the total, but it leaves ExpectedAmountAffiche unset. The debit path probably reads the expected amount that is displayed, not the monthly one. So SoldeSelectedDepense has nothing sensible to show for a debit of all spendings. The fix I want is to give ExpectedAmountAffiche the same totalAmount + " €" string, with a comment on why. I prefer that to special-casing the debit branch for the aggregate key, because it keeps the aggregate entry consistent with real entries.

For the test, I extend the existing pay-all-with-less-than-due scenario rather than add a new one, and rename it to say it also debits all spendings. After the credit and single debit already checked, I select "Parking" and set IsDebite. Then I choose the all-spendings key and assert the hint reads "A épargner: 80 €". I validate 80 and check that the current amounts become -50 and -10, which shows the debit is spread across both spendings.